XAdES signatures produced by the signer do not hold up when a verifier recomputes their digests. The signature timestamp and SigAndRefs timestamp are taken over bytes that differ from the canonical form a verifier derives from the signed document, especially when the document's root element declares prefixed namespaces. SigningTime is also written in the machine's date format, so on a German locale it carries dots instead of slashes. Signatures should verify and produce the same result on any document and any locale.

When the signer builds the XAdES output, it loads the Signature into a fresh document, outputXmlDocument. That document has none of the prefixed namespace declarations that the Signature will inherit once it sits inside the signed document. When the SignedInfo digest is computed, signInfo.OuterXml is reloaded into another standalone document and canonicalized there. Inclusive C14N writes every in-scope namespace onto the apex element, so a verifier hashing SignedInfo in place sees namespaces that this standalone copy lacks. The bytes differ, and so does the digest. The timestamp code elsewhere has a similar fault: it hashes the ASCII OuterXml of SignatureValue with a fixed SHA-1. I am switching that to in-place C14N with SHA-256, which only helps if the Signature really carries the namespaces it will inherit.

My fix copies every xmlns-prefixed attribute from the original root onto the Signature element before the XAdES steps run. I skip the default xmlns, because it is not prefixed and should not disturb the Signature's own namespace. I then feed the XmlDsigC14NTransform a node-set selected from signInfo itself, so canonicalization sees the inherited namespaces. Reloading the subtree, which the current code does, is exactly what drops that context.

SigningTime uses "dd/MM/yyyy HH:mm:ss", where "/" is the culture's date separator. Passing CultureInfo.InvariantCulture keeps the slashes. Tests should check that each timestamp's message imprint equals SHA-256 over the in-place canonical bytes of the elements it covers. They should also sign under de-DE and confirm it succeeds. A document whose root declares a prefixed namespace would probably be worth covering as well.